Room labels in the 2D walkthrough throw NullReferenceExceptions from SetFontSize whenever a label has no TextMeshPro text, or when it lacks the metric or imperial area sub-labels. This happens for rooms whose labels are set up without measurement labels, and for labels whose text component has not been created yet. The exception stops the rest of the font-size and visibility update. SetFontSize should cope with a missing main text by doing nothing. When only the metric or imperial label is missing, it should still size, show and hide whatever labels do exist, including the room name.

SetFontSize first calls ArrangeLayout, then computes a font size from the viewing camera's orthographic size and pixel height. It writes that size to labelTMP and to the labelTMP of both metricLabel and imperialLabel. It then decides visibility: it hides everything in the branch that also hides via the vertices check, keeps things active in the preview branch, shows everything in the normal visible branch, and hides everything when the ratio says the label is too small. Every branch dereferences metricLabel and imperialLabel without checks, and labelTMP is used directly, so any missing piece throws partway through. UpdateRoomName and the onTextHide callbacks then never run.

The main text is required for all of this, so the cleanest fix for a null labelTMP is to return right after ArrangeLayout. There is nothing meaningful to size or toggle, and skipping the vertex work avoids touching room.floorObj for a label that cannot display. I keep ArrangeLayout before the return because it probably still needs to run regardless. It is worth a look whether ArrangeLayout itself tolerates a null labelTMP. The sub-labels are optional, so I guard each access individually rather than bailing out. That way a room with only a main label still gets its size, visibility, onTextHide notification and UpdateRoomName call. One alternative is to create the missing sub-labels on demand or assign placeholders. That would change what gets displayed and is heavier than needed. Caching a single "has measurement labels" flag could go stale if the labels are assigned later, so per-call null checks are simpler.

In the preview branch, the existing pattern sets the object active only if it is already active. I fold the null check into that same condition with a short-circuit and, so the behaviour for present labels stays identical. I check only metricLabel and imperialLabel themselves, not their inner labelTMP fields. The situation I am handling is a missing sub-label object, and a sub-label with a null text would be a separate setup error.

Tests should cover four cases. With labelTMP null, SetFontSize returns without throwing. With both sub-labels null, the main label is sized and toggled in the visible, too-small and preview cases, and onTextHide fires with the expected true or false. With only one sub-label present, that one follows the main label's size and active state. With everything present, behaviour is unchanged from today.